The runner's "load" command swaps the scene inside the running engine, so objects and state from the previous scene carry over and a test never gets a clean start. The title test also fakes the intro choice by setting StringParam directly. Tests should see the same fresh start and parameter hand-off the game itself uses.

Today TitleParameterPicksTheIntro sets GlobalObject.getInstance().StringParam to "title" or "game" and then runs "load test", which only calls EngineHost.LoadScene and a single RunFrame. I am changing "load" to call EngineHost.Reset and then Start on Application.persistentDataPath. That gives a real fresh start on the same save folder, with nothing from the earlier scene running on. The catch is that a reset probably also throws away any StringParam set beforehand, so this test would stop seeing its parameter. I could keep the old light load or add a parameter argument to the command. But the game already hands the string over through GlobalObject.LoadLevelWithString, and the comments say the "Black" scene and the debug list or a game over reach the title that way.

So the test calls LoadLevelWithString("test", "title") and then LoadLevelWithString("test", "game"), each followed by "wait 0.1" so the scene has time to come up. The assertions stay as they are. "title" must show the start button with no "Attention". "game" must go straight to GameManager/Manager, with neither TitleMain nor "Attention" shown. ScarePuzzleTests needs the same treatment wherever it reloads mid-test to keep its in-memory state, and that should go through the game's own loader too.